NodeAccessor calls members whose names say nothing about what they do: Features.bock, Styles.clpr.bnwr and Backend.bukj. Reading or maintaining the lookup code means guessing what each one does. Rename them to descriptive names so these call sites read clearly and behave exactly as before.

In NodeAccessor, three calls go through members whose names carry no meaning. GetItemByKey returns document.Features.bock(key). FindFamily looks up an entry through document.Styles.clpr.bnwr(name). DescribeFont passes font.Backend.bukj() to Theme.Options.Resolve. The same cleanup is going on elsewhere: column and row fields are getting names like Width, RowHeight, BorderColor and Header, and the backend's glyph methods are becoming ToGlyphs and RegisterText. So I'm only changing names here. I'll use FindPage for the feature lookup, RangeStyleCache.Evaluate for the style-cache lookup, and GetContext for the backend accessor. The logic stays exactly the same, including FindFamily returning null when no entry is found.

The renames themselves live on the Features, Styles and font backend types. Every other caller of bock, clpr, bnwr and bukj still needs to be found and updated, or the build breaks. There is no behaviour to test. A successful compile plus the existing lookup and font-description tests should be enough to confirm nothing moved.